Modules with the older DCT RTU drivers look up their variables per Modbus group through the separate V5 instrument driver types, while every other module uses the common instruments driver. These modules should read their variables from the same driver manager as the rest, so that there is a single instrument source and their output signals are still shown or hidden correctly for each group.

When a module's part number passes IsOldDriverDctRtu, the helper takes the V5 DriverDctManager.Instance. For each group in the module's OptionModbusGroups it sends a V5 TokenFactory.GetVariablesRequest built from the part number and IdGroup. It casts the reply with "as" to the V5 GetVariablesResponse and iterates V5 Variable objects to show or hide signals. I want this branch to use the common DriverDctManager, TokenFactory, Tokens.Response.GetVariablesResponse and Variable types. The catch is that the common factory only builds a variables request from driver id, configuration, driver version and group, and these older modules only give a part number. I could resolve the instrument inside the helper, but putting a part-number overload on the common TokenFactory keeps the helper's call unchanged and keeps the lookup next to the driver. That overload uses ProcessGetInstrument and then delegates to the id-based request.

There is one edge case: a part number the driver doesn't know. The overload then builds the request with null ids. Whether the reply is null or empty still needs checking, since the helper only skips the group when the cast yields null. I also need to confirm that the common Variable exposes the members the loop reads. A test should check that an old-driver module with several groups gets its signals toggled from the common driver, and that an unknown part number does not throw.